The wrapper classes such as ChooseNearestVIDByFilter, GetAllHeroCnt, GetCartoonEntityID and GetWeaponBulletSpeed are cluttered with explicit `(Il2CppObjectBase)this` casts wherever they pass the instance to the IL2CPP helpers. These casts add nothing, and they make the long invoke lines hard to read and review. I want them gone from every accessor, method and constructor, so that `this` is passed directly. The native interop behaviour must stay exactly the same: the same checks, the same virtual or direct dispatch, and the same exception handling.

Every accessor and method in ChooseNearestVIDByFilter follows one pattern. It first calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` on the instance, so that a wrapper without a native object throws early. It then calls `il2cpp_runtime_invoke`, either through a virtual method looked up with `il2cpp_object_get_virtual_method` or through the stored method info pointer, and finally passes the exception out-pointer to `Il2CppException.RaiseExceptionIfNecessary`. In each of these places the instance is written as `(Il2CppObjectBase)this`. That covers the summary getter and setter, the vocount getter and setter, Definition, GetValue and the parameterless constructor. A single invoke line can carry the cast twice.

The class compiles when these helpers receive the instance. That means it probably derives from `Il2CppObjectBase` somewhere up its base chain, so the upcast is implicit and the explicit cast only repeats what the compiler already knows. I plan to drop it and pass `this` directly. The generated IL should not change. An upcast to a base reference type is a no-op at runtime, so null checks, pointer retrieval and dispatch all behave as they do now. The same cleanup applies to the sibling wrappers GetAllHeroCnt, GetCartoonEntityID, GetWeaponBulletSpeed and the others, which use the identical pattern.

The one thing that could make this more than cosmetic is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had more than one overload, removing the cast could bind a call to a different method. That still needs a look in the IL2CPP helper class before I sweep every file. If each helper has only the one `Il2CppObjectBase` parameter, the change is purely textual.

I deliberately leave the casts on arguments other than `this` alone. Examples are `(Il2CppObjectBase)value` in the vocount setter, `(Il2CppObjectBase)flow` in GetValue, and the `(Il2CppObjectBase)(object)value` form in GetAllHeroCnt. Those parameters have other static types, and the double cast through `object` suggests at least one of them does not convert implicitly. Touching them would widen the change past "remove a redundant self-cast", and it carries some risk of a compile break or a changed conversion. I keep the scope to `this` only.

Edge cases are the ones the code already handles, and they must stay as they are. The leading NotNull call still has to throw for a wrapper without a native object. The pointer passed to `il2cpp_object_get_virtual_method` comes from the non-throwing `Il2CppObjectBaseToPtr`, while the instance argument to the invoke still comes from `Il2CppObjectBaseToPtrNotNull`, and that asymmetry stays. Virtual lookup stays on summary, Definition and GetValue, and direct invocation stays on vocount and the constructor. The comments next to these calls describe that behaviour and remain accurate, so none of them need to change.

Testing is mostly a build matter. The project must compile across all touched wrappers with no new warnings or ambiguities. A behavioural check should confirm three things. Reading and writing summary on a ChooseNearestVIDByFilter still round-trips through the native getter and setter. vocount still returns null for a zero native pointer and a wrapper otherwise. Calling a member on a wrapper whose native pointer is gone still throws at the NotNull check before any native invoke. If a test can compare IL before and after for one wrapper, that pins down that nothing but the source text changed.